The cannon-aiming helper takes its current angle in a different numeric type from the rest of its float math, so every call needs explicit conversions. The angle should be float end to end, so the code reads cleanly and the turning behaviour stays the same.

The helper takes the desired angle from the arctangent of y and x, then wraps the difference so the cannon turns the short way round. It clamps that difference to plus or minus turnSpeed and wraps the sum again, which keeps the stored angle within -pi..pi. Both uses of currentAngle carry a (float) cast. That suggests the parameter, or whatever callers store, is probably a wider type, so each update narrows it and the float result likely gets widened again by the caller. I want the value to be float at the source: the parameter and the callers that hold the cannon angle. Then the casts can go. Moving everything to double would fight WrapAngle and MathHelper.Clamp, which work in float here.

The turning logic itself stays as it is, so the numbers should match the existing comments. A raw difference of 3.5 rad still wraps to about -2.78 rad. At 0.025 rad per update, a half turn still takes about 126 updates. The callers in other files still need a look to make sure they now store a float and don't add their own conversion. A test should check three things: a target just across the ±pi seam turns the short way, each update moves by no more than turnSpeed, and the returned angle always stays within -pi..pi.